The exam name master form has its name check backwards. Clean exam names are refused, and names containing forbidden characters are accepted. The check also lets "!" through. Valid names should save, and each forbidden character should block the save. The exam list grid should bind to the exam table by name, not by position.

Today, when a name matches the pattern of forbidden characters (&, =, +, <, >, /, \, %, ^, (, ), #), the code calls NewExamMasterRoutine. A clean name instead jumps to nononono. The two branches are simply inverted. I'll swap them so that a match goes to nononono and anything else reaches NewExamMasterRoutine, and I'll add "!" to the character class. Rewriting the check as a negated Like would also work, but swapping the branches keeps the existing nononono label and its flow untouched. The Tag "NEW" versus update logic that follows stays as it is.

In populateDgView, binding to Tables(0) depends on whatever table happens to sit first in the shared DataSet. selectExams may not be the only caller filling it, so I'll look the table up by its name from App.StringTable.ReadString(8746). The grid then shows the exam table even if other tables were added earlier.

A test should confirm three things:
- A clean name is accepted.
- Every character in "&=+<>/\%^()#!" is refused one by one.
- The grid still finds its ExamId and ExamName columns.